The level-selection popup's star and difficulty-unlock block is hard to read because of its local names. A single variable called `achievement1` is reused for the EASY, NORMAL and HARD star results. The two LEVEL_10 lookups are named `finisheNormalLevelLevel` and `finisheHardLevelLevel`, which are misspelled and say little about what they hold. I want these renamed so the unlock rule reads plainly. Behaviour must stay exactly the same: the same star lookups, the same unlock conditions and the same cards updated. This fits the tidy-up of misleading names being done across the level-selection code.

The block starts by setting the difficulty to EASY. It then looks up the selected level's EASY star and passes it to `m_card1`. It also fetches LEVEL_10's EASY star. NORMAL is unlocked when both are not NONE. The same pattern follows for NORMAL, using `m_card2` and LEVEL_10's NORMAL star to unlock HARD. Last, the HARD star goes to `m_card3`. All of this is correct. The problem is only the names. `achievement1` suggests there is an `achievement2` somewhere and hides that the variable is reused for three tiers. `finisheNormalLevelLevel` has a typo and a doubled word. It also names the result by what it unlocks rather than by what it holds, LEVEL_10's star at a given difficulty.

I rename the reused variable to `starLevel` and keep it as one reassigned local rather than splitting it into three. A three-way split would mean touching the declaration and every use, which goes further than needed. Keeping one variable also keeps the step-by-step flow that the comments describe. The LEVEL_10 lookups become `level10EasyStar` and `level10NormalStar`, named after the data they hold. The existing comments already explain what each one gates, so the name does not need to repeat that.

Edge cases come down to keeping things exact. Each comparison must stay `!= MapLevelStarAchievement.NONE`, with both parts joined by `&&`. The reassignment order must stay the same, so each `SetMapLevelStarAcheivement` call still gets the value for its own tier. Each condition must still read `starLevel` after it has been updated to the matching difficulty. I leave the misspelled method name `SetMapLevelStarAcheivement` alone. It is declared on the card type, and renaming it would spread the change well beyond this file. The redundant initialisation to NONE before the first assignment also stays as it is.

Nothing outside this method uses these locals, so no other code needs to change for this file. The related renames in the scroll area and enemies area are separate. No new behaviour needs a new test. A check that EASY-only progress leaves HARD locked, and that clearing this level and LEVEL_10 on EASY unlocks NORMAL, would confirm the rename kept the logic intact.